In a summon stage's looping skill groups, a group that holds more than one skill advances the group index once for each of its skills. This skips or reorders later groups. Each group should run exactly once per pass through LoopSkillGroups, in order or by shuffled index, whatever the group sizes are.

Right now the code picks a group's SummonSkills list using randomListIndex, either directly or through indexList when Random is set. Inside the foreach over that list it then bumps randomListIndex by one, modulo LoopSkillGroups.Count, for every skill. A group of three skills therefore moves the index three steps. The next group picked is not the following one, and with wraparound some groups may never run or may run twice in a pass. The fix is to advance the index once per group. Since the list is already fetched before the loop, I can increment right after fetching it, before iterating the skills.

Moving the increment ahead of the loop is safe because nothing inside the loop reads randomListIndex. How indexList gets reshuffled at the start of a pass still needs a look to be sure a single step per group lines up with it. A test should use groups of differing sizes and assert that each group runs once per cycle in the expected order.